When a shot costs more jade than the player has, the buy-jade dialog only becomes active in code: the screen fades, but no page appears. The player sees no offer, no shortfall, no price, and has no button to buy or close. The dialog should put a real page on screen showing how much jade the offer gives, how much is missing and what it costs, with working buy and close buttons. The page should be gone before the caller learns the outcome, so the game never proceeds with it still up.

Today the open routine of UIEV_BuyD records Lack, picks a grade with P_calcMinPay, starts UIEV_FX.Fade_Fixed and stores the callback in E_End_Once, and isActive is simply whether that callback is set. Nothing is drawn. P_End ends the fade, clears E_End_Once and then runs the callback, which may open the dialog again. The existing tests follow the same pattern: they call E_Click_Buy(null) directly because there is no button to press. The gold counterpart, UIEV_BuyG, already has its own page in UI3D, so the jade dialog is the one left without a page.

I'll add a jade page to UI3D the way Page_BuyG is built, over the "buyd_3" layout, with number fields for jade, lack and price and Clickables for buy and close. Registering it in P_Ready and exposing it as a property matches how the other pages are reached. On open I show the page, fill in the jade granted for the chosen grade, the shortfall and a price, and wire Btn.Buy and Btn.Close to the existing E_Click_Buy and E_Click_Close handlers. There is no jade price table yet, so I'll add a per-grade one priced the same way UIEV_BuyG prices its gold grades. The page is hidden in P_End before the callback runs. Ordering matters here: if the callback reopens the dialog, hiding afterwards would blank the new page.

The tests should click the page's buy button instead of calling the handler. With a shortfall of 6, the page should show 60 jade, a lack of 6 and a price of 6. I'll wrap E_End_Once to check that the callback gets false on an unpaid buy and that the page is already hidden at that moment. Afterwards the page stays hidden, jade stays at 4 and the shot count is unchanged. The paid case clicks the same button.